Rotated elliptical arcs in path data are drawn wrong. When an arc has a nonzero rotation, every segment drawn earlier in the same path gets rotated about the arc's centre as well, which distorts the shapes. Only the arc itself should be rotated, and it should join the figure that is already open.

Right now the arc helper in GeometryHelper adds the unrotated arc straight into `path` with AddArc. It then builds a matrix that translates to the centre, rotates by `teta` and translates back, and applies it with `path.Transform`. That transform moves every point in the path, not just the new arc, so any earlier lines or curves swing around the arc centre. It only looks right when the arc is the first thing in the path or `teta` is zero.

I'll build the arc in its own temporary GraphicsPath, rotate that, and append it with `AddPath(arc, true)`. Passing true connects the arc to the figure already open in `path`, so the outline stays continuous. Then I dispose the temporary path along with the matrix. The same bug and fix apply in the other arc helpers that copy this pattern. A test should draw a line segment followed by a rotated arc and check that the line's points stay put while the arc still comes out rotated.